In the main scene, prey only moves when something explicitly switches prey activity on, and the player has no way to hunt. Prey should be active as soon as the scene starts. Clicking a prey's mark should start a hunt in which the player's wolf chases the prey. A catch should give meat and count toward the day's hunt quest, and an escape should give nothing. The test scene also needs a Home rabbit that the wolf can reliably catch, alongside the existing ones it cannot, so that both outcomes of a hunt can be checked.

Right now BuildPrey gives Home two rabbit routes, at x = -30 and x = 0, and gives Bulls a bull route at x = 30 plus a sheep route. CreateRoute always builds the same shape: waypoints at z = 0 and 12, and escape points at z = -10 and 30. The AreaPreyActivityController is added to the "Prey" object and wired to the spawner, unlock data, unlock controller, area data and monitor. Nothing else holds a reference to it, so activity stays off until a caller runs TogglePreyActivity(true), and every test currently does that by hand.

Hunting belongs to the main scene's model, OversightModel. It needs the controller for one thing: to switch activity on in its Start. So the scene builder has to pass the controller into the model's serialized field instead of leaving it unreferenced. I'm keeping the controller's own wiring as it is and only handing the same instance to the model.

For a test of a won hunt, I need a rabbit whose escape is far enough away that a running wolf reaches it first. The wolf prefab's run speed is being raised above a hunted prey's. I also want a second rabbit that is well away from the den and makes a poor first target. I could write a separate helper for the new route, or move the existing routes around. Instead I'll give CreateRoute a start offset and a "far" distance past the second waypoint. The defaults are start 0 and far 18, which puts the far escape at 0 + 12 + 18 = 30. That means the routes at -30, 0 and 30 come out exactly as before, and existing tests that look up rabbits and bulls by x keep working. The new Home route is created first, at x = 12 with start 17 and far 80. Its waypoints land at z = 17 and 29, and its escape points at z = 7 and 109.

Some edge cases follow from this. Home now spawns three rabbits, so any count that expects two has to become three. The route's name comes from x, so lookups by x = 12 still work. The new route is created before the others, and the click test probably depends on its overlay being the first one found. That ordering is worth keeping deliberate. The near escape at z = 7 is still only 10 before the first waypoint, so the hunt's win depends on the prey fleeing away from the wolf toward the far point. That is worth checking in the test. Tests that currently toggle activity themselves should stop doing so, since the model's Start now does it.

The tests should pin down several things. Activity is on right after the scene loads, with no explicit toggle. Unlocked areas fill their routes, and Bulls stays empty until the player's XP reaches its level. Clicking a mark puts exactly one prey into the hunted state, and a second click starts no second hunt. A catch adds meat within the prey's min and max and advances the rabbit hunt quest by one. An escape gives neither meat nor quest progress.